When a file is opened from the address bar, the address box and the icons on its row sit on top of the grid and hide its first row. For a TM that row holds the column headers. The address bar should lie in the gap between the tabs and the grid so the whole grid stays readable.

The layout routine positions the tab labels and hides the unused close crosses. It never moves the address bar's row of controls (iconBrowse, addressBox, searchBox, the find icons, searchReplaceIcon and iconHamburger) into the room that redrawEditor leaves between the tabs and the grid. As a result the row stays where it was and overlaps the grid. I plan to compute one vertical shift from the bottom of tabLabel0 and the zoomed gap height reZoom(39), centring addressBox in that gap, and add the same shift to every control in the row. Shifting them together keeps their alignment with each other, which placing each one separately would not guarantee. The adjustment belongs inside the blockEvents guard, like the rest of the layout.

The test opens a TM and reads the controls on the UI thread. It asserts that the address box and the grid are both visible. It also asserts that the box's top lies between the bottom of tabLabel0 and the grid's top minus the box height, so the box neither climbs into the tabs nor reaches the grid.